When user privilege (34, 1) comes back as 0, meaning not allowed, the key checked in outer cases 1 and 2 still reports SUCCESS, because the check is skipped. A denied user should get FAILURE, so results reflect the privilege actually granted.

Both outer cases switch directly on the result of m_objUserPrivilegesInfo.IsUserPrivilegesAllowed(34, 1). Only a return of 1 enters the block that declares l_nAssetInstrument and runs the check. Any other value, including 0, falls through the inner switch, and the key ends up reporting SUCCESS. A denied privilege therefore looks the same to the caller as a passed check, which is the wrong result.

I am adding an explicit case 0 that returns TickerPlant_Common.Constants.FAILURE in both places, and I am updating the comments above each switch to match. I am not adding a default branch that fails every value other than 1. It is unclear what other return values mean here, and that still needs a look before their handling changes. Tests should cover outer cases 1 and 2, checking that a privilege result of 0 gives FAILURE and that a result of 1 still runs the existing check unchanged.